When the controller manager expands a group command into its member objects, it has to read the group members from the database of the company that sent the command. There is currently no check that this still holds once another company with a separate database has been loaded later in the session. If the lookup picked up the most recently loaded company's database, a lock or unlock sent to a group would reach the wrong doors or none at all. We need a regression test that pins this down.

The fixture creates a master database and a shared net database. Companies 1 and 2 are registered in the master database and both point at that shared net database. Every existing scenario therefore resolves group members against that one database, so nothing would show a mix-up between companies' databases. To expose one, I give the fixture a third company, 9, with a database of its own. It is created from the net.controllermanager.sql script and registered in the same companies insert as the others, bound to its own parameter, with ON CONFLICT DO NOTHING kept.

The risk I want to cover is that the service keeps a current database context and switches it whenever a company is loaded. If so, a later CompanyAdded for company 9 could move group lookups for an earlier company onto company 9's database. The group would then look empty or resolve to the wrong objects. I am not changing any production code here. Whether the current group expansion already passes the company's own database through, or leans on shared state, still needs a look when the test runs. The test is what decides it.

The test loads the DCD behind the gate for company 8 and reads its commandQueue through reflection, the same way the neighbouring tests observe what reached the hardware. It opens IMillenniumNet on the shared net database and adds a door group named "Gates" whose only member is DCD door 12. Only after that does it announce company 9 through CompanyAdded. The ordering matters: the other database must be loaded after the group exists and before the command is sent. Then it sends a single Door_Lock addressed to the group, with ObjectType.Group and the matching hardware type, on behalf of company 8. It waits until something is queued.

The assertion is exact. Across all received batches there must be one command only, Door_Lock on object 12. A looser check such as "something arrived" would pass even if members from another database leaked in. Company 9's database does not contain this group, so an empty expansion would never fill the queue, and the wait would time out rather than pass. Company 9's database is created during fixture setup, and the other tests address companies 1, 2 and 8 explicitly, so they should probably be unaffected.